Two problems in the CMS.Utils helper that parses key=value lines and fetches a page over HTTP. A line whose value itself contains "=" (a URL query string, a base64 value) does not split into two parts, so it is silently dropped. The web response from the fetch is not released when reading it throws. Values containing "=" should be kept whole, and the response should always be freed.

The parser splits each line on every "=" and only accepts the line when exactly two elements come back. A value such as "a=b=c" therefore yields three pieces and the whole line is skipped. Limiting the split to two pieces keeps everything after the first "=" as the value. The key is still trimmed and upper-cased as before, and lines with no "=" are still rejected. I'm not escaping or quoting "=", because the existing format has no convention for that and the first "=" is the natural separator.

In the fetch, GetResponse's result is closed only on the happy path. If GetResponseStream or ReadToEnd throws, the bare catch swallows the exception and the response leaks, which can exhaust the connection pool over repeated calls. Wrapping it in a using block fixes that without changing the catch or the return value. The explicit Close inside can stay, since it is harmless. A test should pin down that "KEY=a=b" parses to KEY with value "a=b". The fetch change is hard to test and is probably best reviewed.